The solution no longer builds cleanly. In the partner session and authentication code, some type and member references no longer resolve. This breaks the SQL parameter types used for the login lookups and the way the branch's country is read. Other parts of the code base raise similar name-resolution errors and warnings about shadowed shared members. I want the code to compile without these errors and warnings. Behaviour must stay exactly as it is: the same branch country, and login working by person login or by contact login. Other code that depends on this assembly is blocked until it builds.

This code sets up a partner session. The constructor stores the user, the system branch, the partner currency, the country, and warehouse and delivery configuration, with the currency looked up from IDPartner and the branch, country, warehouse and delivery settings looked up from IDPartnerBranch. The authentication methods, one sync and one async, first look the login up in SYSTEM_Kontakty_Osoby by NPLogin. If nothing matches, they fall back to SYSTEM_Kontakty by EshopZak_Login. Both lookups bind Credentials.Login as an NVarChar parameter through SQL.AddParameter.

The build breaks here in two places. First, the parameter type is written as System.SqlDbType. SqlDbType lives in System.Data, so that qualified name does not resolve, and the four AddParameter calls fail. Writing System.Data.SqlDbType fixes it. I prefer that to adding an import, because it keeps the interpolated command strings self-contained and does not bring new names into scope in a file that already has resolution trouble. Second, the country is read through PartnerSubsidiary.Address.IDCountry. The name Address is now ambiguous in this namespace. Elsewhere the Address property type has to be qualified as Entities.Address for the same reason. So this nested path is no longer a dependable way to reach the country.

For the country, I could fully qualify the nested path, but I would rather call Partner.IDCountry(IDPartnerBranch). The constructor already reads other branch attributes with the branch ID, for example Partner.SystemBranchID and the branch-scoped lookups below it. That makes the country read consistent with its neighbours and drops the dependency on the subsidiary address type. The risk is semantic. I still need to check that Partner.IDCountry, given a branch ID, reads the same column and returns the same value as the subsidiary address lookup did. That includes the fallback it returns for a branch with no country set. If the two differ, _Country would change silently for some partners, and anything downstream that depends on country, such as pricing or VAT, would be affected.

The rest of the change is in other files, and it is mechanical. Shared properties such as Number, Text, IDCatalogItem and IDDocument share names with members in base classes, so VB warns that they shadow an overloadable member. Marking them Overloads states the intent and keeps both members reachable. Some references, such as Documents.VATRateTypes inside Accounting, resolve to the wrong namespace and need to be qualified from ElvaLia. None of this should change runtime behaviour. It only makes name binding explicit.

For edge cases in authentication, the value bound is still Credentials.Login with the same NVarChar type. Only the spelling of the enum changes, so the queries, the fallback between the two tables, and the password comparison paths stay the same. The async method still awaits ReadAsync for the first query, and I am not changing its control flow here.

A test should pin down three things. First, for a known branch, the session's country equals the country previously read through the subsidiary address. Include a branch with no country to check the fallback. Second, a login that exists only in SYSTEM_Kontakty_Osoby authenticates through both the sync and async paths. Third, a login that exists only as EshopZak_Login in SYSTEM_Kontakty authenticates through the fallback in both paths. A clean build with no shadowing warnings for the touched members is the remaining check.